The upload dialog lets the user pick parameters and choose PC1 or PC2, but nothing sends them to the Master Remote Control. Downloading a configuration from the remote works; the opposite direction does not. The selected parameters should be encoded and written to the chosen PC buffer of the remote. The user should see progress while this runs and get a clear success or failure message at the end. The log should record what was written. Without this, configurations prepared in the program cannot reach the sensors through the remote.

The view model already has StartDownload, which reads a PC buffer from the remote and decodes it. AddParameterDictionary copies decoded values into the XML leaves and registers them as parameters. On the upload side there is a dialog model, UploadVM, with a ParameterList and an UploadToPC1 choice, but no command writes anything. So I need a command that mirrors StartDownload. It should follow the same pattern: set StatusText, ProgressIndeterminate and Busy, run the work on a background task, and reset everything in a finally block.

The encoding has to be the inverse of what the download path reads. Only entries whose IsSelected is true go into the dictionary. A plain parameter contributes the Value attribute of its node. A DALIecoMultiParameter is a config byte whose value sits in the low nibble and whose selected bits sit in the high nibble. That is how AddParameterDictionary takes it apart again. So I keep the low nibble of the parsed value and OR in 0x10 shifted by each selected bit's index. This assumes at most four bits; more would spill past a byte, which I should check against how SelectedBits is built.

The dictionary then goes through DaliEcoProtocol.Encode for the target, with ControlID set first. Its entries become PCBufferProtocol entries, and PCBufferProtocol.Encode turns them into the byte buffer. I log that buffer as hex so a failed upload can be checked afterwards. I would rather reuse these two protocol layers than hand-build bytes, because the download path decodes with the same pair.

The write itself goes to the PC1Data or PC2Data EEPROM address, wrapped in StartSequence and EndSequence. EndSequence sits in a finally so the remote is released even if Write throws. Any exception is caught and logged as an error. The status starts as notYetUsed, so a failure before the write counts as a failure and not as success. That includes a bad Value that byte.Parse rejects. If nothing is selected, the dictionary is simply empty and the protocol decides what that encodes to; that is worth a look. Only on Ack do I keep a copy of the configuration, deserialized from HDeParameters into latestUploadedDaliEcoModel. The about dialog's diagnose data can then report what was last written.

The result message box is set up on the worker thread. The main window shows dialogs on the UI thread by dispatching when IsOpen changes off-thread, so setting IsOpen here should be fine. I give the message box an empty Finish delegate. Probably a missing Finish causes trouble when the box closes, which is also why the open-configuration error box needs one. The strings IDS_UploadConfig, IDS_UploadConfigSuccessful and IDS_UploadConfigFailed have to exist in the resources. The upload dialog's button must bind to the new command.

A test should pin down the nibble packing of a multi-parameter against what AddParameterDictionary decodes, for example a value with extra high bits plus two selected bits. It should check that PC1 versus PC2 selects the right EEPROM address. A remote that returns something other than Ack should yield the error message and leave latestUploadedDaliEcoModel untouched. A throwing Write should still call EndSequence and clear Busy.